The test driver that runs OTC inside the test process cannot yet exercise a release-permit deletion. In the releases-in-force grid, deleting a release takes a click in a cell of its delete column, and the driver has no command that clicks a grid cell the way a user does. The deletion then asks for confirmation through a standard WinForms MessageBox rather than EE_MessageBox, which the driver neither reports nor answers, so the run would hang. The driver should be able to click a named grid cell and should report and confirm plain message boxes, so the deletion flow can be tested end to end.

Today the driver takes commands from standard input and runs them on the UI thread: set, click, get, static and call. For dialogs, it watches the open forms, and when an EE_MessageBox is showing it prints the text of lb_Msg as "MSG …" and invokes OnClick on btn_YesNo, or on btn_Ok if that is not visible. A Mono MessageBox is a different form, MessageBoxForm, and nothing notices it. A confirmation such as the one before deleting a release would sit there unanswered and the test would never see its text.

For the grid I considered a "call" into the form's CellClick or CellContentClick handler with made-up event args. That would skip the grid's own logic, and I would need to know which event the form uses. The closer match to a user is to send the grid WM_LBUTTONDOWN (0x201) and then WM_LBUTTONUP (0x202) at the middle of the cell. I get the position from GetCellDisplayRectangle, using the column's Index by name and the row number, and pack it into lParam as y in the high word and x in the low one. For the down message wParam is 1, MK_LBUTTON, and for the up message it is 0. Calling Control.WndProc by reflection goes straight into the grid's message handling, so the grid works out the hit test and raises whichever click events the form listens to. The command reads "cell Form.grid row column-name", and words[2] is split on a space. The cell has to be displayed, or the rectangle comes back empty and the click lands at the top left, so the test should wait until the row exists before clicking.

For MessageBoxForm I read its private msgbox_text and take the first entry of its buttons array. That is Yes in a Yes/No box and OK otherwise, which agrees with the rule of answering yes wherever a box asks. The check also needs form.Visible so that a box that has already closed is not clicked twice. Drawing has to be imported for Rectangle, and the header comment should list the new command and mention MessageBox.

The test pins down the deletion. After a release appears in dataGridView3, it clicks row 0 in the "delete" column and expects "MSG 確認是否刪除此放行單?" and then "MSG 刪除成功!". DT_Release should then reach two rows, with the newest one's dataType set to 使用者自行刪除.